Two things break in ordinary use. Typing a password into the host panel and pressing Enter starts a server with no password at all, so the password is silently dropped. Also, when a deck list arrives while the deck selection window is closed, the entries are not filled in properly: after the remembered deck, names, card counts and hero pictures can be missing. Hosting should always use the password the user typed, however hosting is started. Every deck entry should show its name, card count and hero image, whether or not the window is open.

In `_HostServer` the password is read from `MainMenuController.current.host_server_input.text` inside the background thread, after the loading screen is shown and a fixed update has passed. Two things go wrong there. Reading a UI component's text off the main thread probably throws. The empty catch then swallows the error and leaves `password` null. And when hosting is started with Enter, the input is cleared before the thread gets to it, so the read finds an empty string. Both paths end in a passwordless server with no sign of failure.

I'll move the whole read, including the empty-string check and the `MD5.CalculateMD5Hash` step, to the top of the coroutine, before `ShowLoadingScreen` and the yield. That part runs on the main thread when hosting begins, before Enter's clearing takes effect. The thread then only captures the finished hash. I keep the try/catch so a missing menu still means no password rather than a crash. I could pass the password in as a parameter instead, but reading it at the start of the coroutine keeps every caller unchanged. The test for this should host by pressing Return instead of clicking Create, then check that the master server receives the MD5 of "secret".

For the deck list, `GetComponentsInChildren<Text>()`, `<Image>()` and `GetComponentInChildren<Button>()` skip inactive objects by default. While the selection window is closed the entries are inactive, so these lookups return short arrays or null. The code then indexes out of range or fails to attach the listener. The remembered deck's entry runs into the same problem when `storedDeck` is looked up. Passing `true` for includeInactive everywhere fixes it. I need to check that the prefab has no extra inactive Text or Image that would now appear in the arrays and shift the index-based picks. The comment explains why inactive children are now searched. The lobby test should send a second list while the window is closed, with the remembered deck first. After reopening the window, it should assert that the second entry shows its name, card count text and hero image together.

Alongside this, `TcpSocket`'s resend after a failed send changes: for the game socket, the resend goes through the socket that `ReconnectWithSessionKey` put in place instead of the old instance. A match test should confirm that the failed message appears after the reconnect line. Nothing in this file needs to change for that.